When the device on the serial port stops replying, or sends only part of a reply, the read loops in this form spin forever and the UI hangs. Reading a reply should give up after the port's configured read timeout and report a timeout, not block indefinitely.

Right now the code sleeps 300 ms and then polls serialPort.ReadExisting() in two busy loops. The first waits until myCompleteMessage holds at least the four-character length prefix. The second waits until it holds expectedLength + 4 characters. ReadExisting returns whatever is buffered and never blocks, so ReadTimeout never applies here. If the device goes silent or truncates its reply, neither loop can exit. I could switch to blocking Read calls that honour ReadTimeout, but that would change how the prefix and body get assembled.

The smaller fix is to record one deadline, DateTime.Now plus serialPort.ReadTimeout, right after the sleep. Both loops then check it and throw TimeoutException once it passes. Because the deadline is shared, the whole reply gets a single budget rather than one per phase. The 300 ms sleep falls outside that budget. If ReadTimeout is SerialPort.InfiniteTimeout (-1), the deadline lands in the past and every read would fail at once. That case needs a guard or a check of how the port is configured. Callers must also still be checked to confirm they catch TimeoutException. A test should cover a silent device, a truncated body, and a normal reply.